The setup code only needs to split stored connection strings into key/value pairs: the MS SQL connection, the login and password, and the data source. Yet it depends on OLE DB's connection string handling for this. Parsing should work the same whatever provider the string names, so these setup paths behave predictably, including under the new setup tests.

Today, when the MS SQL config is valid and finalized, the code builds an OleDbConnectionStringBuilder from MsSqlConStr. GetConnectionString does the same to join connStr with the login and look for a "password" key. Neither place uses anything OLE DB specific here; they only read keys. The OLE DB builder, though, probably interprets the Provider keyword and its known keywords instead of just tokenising. That ties plain parsing to the OLE DB stack and to what is installed on the machine. The generic System.Data.Common.DbConnectionStringBuilder does exactly the tokenising needed, with case-insensitive keys, so TryGetValue("password") keeps working.

I still need to check how csbMsSql is used further on. Any typed property such as DataSource or Provider has to become an indexer lookup, as in PathToTxtFile, which now reads tmp["Data Source"]. That indexer throws when the key is absent, where the typed property probably did not. A string using a synonym like "Server" would not match, so that edge case needs thought. Tests should pin down that the form starts from a server installation without error messages. They should also check that the password is split out of the login and that the cache and temp catalogs keep the main server and credentials.